When a member asks for details of a gift or coupon that isn't part of the point-exchange rule they named, the gift detail services (getGiftByCentDetail, getGiftByCentDetailMC) and getCouponByQuotaCentDetail fail instead of answering. They should give the normal "没有可兑换规则!" reply with apiStatus 1, like any other missing rule.

In the three places in this file where a rule is found, the code calls RuleBill.FindRulItem with the gift id, or with the coupon id and type. It then copies RuleBill.iCLFS onto the result straight away. FindRulItem probably returns null when the rule does not hold that item. In that case the assignment throws a null reference, so the request blows up instead of reaching the branch that reports no rule. The outer check on RuleBill covers only a missing rule, not a missing item.

The smallest fix is to guard the iCLFS copy with a null check on PromBill at all three sites. That leaves PromBill null, and I expect the existing later code already turns a null PromBill into "没有可兑换规则!". I still need to confirm that path for each of the three services. I could make FindRulItem throw or return an empty item instead, but that would change its contract for other callers. Tests should set up a live rule that holds a different gift or coupon. They should then assert apiStatus 1 with that message for both gift services and for the coupon service.